When a global define list is saved on top of an older version of that list, because someone else saved in between, the save quietly does nothing and the caller gets back an empty or null result with no explanation. The caller should instead be refused with the reason, telling them the data was modified by another user, so clients can show it and let the user retry.

The aggregate-lock helpers in the web services layer compare the aggregate's Version with the incoming basedOnVersion. On a mismatch they throw an ExpertEstimationException saying the data "has been modified by another user". That throw sits inside a try, though. The catch logs the exception through Serilog and then returns default(TResult), which is null for reference types. The void overload just returns. So a stale save looks like an empty response, and the reason is lost. The cause is this swallowing catch, not the version check itself. I could special-case the concurrency exception, or wrap it in a response field. Rethrowing with a bare throw is simpler and keeps the original stack. I do this in both the TResult and void overloads. Nothing is committed before the throw, and the finally block still runs, so I expect the lock is released either way, but that is worth confirming. Other failures now reach callers as faults too, so I probably need to check callers that relied on null.

The test creates a project and reads the global defines list. It then saves RATE separately, which bumps the version. Next it adds SPANS to the stale list and calls SaveGlobalDefines through GlobalDefineCommandService. It asserts that an ExpertEstimationException is thrown and that its message contains "modified by another user".